Every MikroTik command class repeats the same block in CreateResponse. The block builds the response, checks whether it is partial or complete, sets WaitingForResponse, logs, and returns the consumed length. It is duplicated across SystemIdentityPrint, FilePrint, InterfacePrint and others. Any fix to the handling of partial responses has to be made in each copy. I want that logic kept in one place, with behaviour unchanged.

Each CreateResponse stores a freshly parsed response in Response. It then treats the response as partial, setting WaitingForResponse to true and returning 0, in two cases: when DataLength is at or below zero, or when neither Success nor Error is set. Otherwise it clears WaitingForResponse, logs the new state, and returns DataLength. The only per-class differences are the concrete response type and the trace prefix. So I am adding a shared helper on the common base command class. It takes the already constructed response and the className + methodName string, and each override becomes one call to it. Parsing stays in the subclass because only it knows the concrete type. That means the base does not need a factory or generics.

The helper must keep the check order and log texts exactly: "Partial response received" for both partial paths, and the WaitingForResponse line for completion. It must also still assign Response before any early return. I probably need to confirm that Response's declared type exposes DataLength, Success and Error at the base level. Tests should feed a truncated buffer, a buffer with neither success nor error, and a complete one. They should assert the return value and the WaitingForResponse state for each.